When a stop's schedule ends with a trip whose last stop is assumed to allow no pickup, the "last departure" shown for that stop is still that final arrival-only trip. It should instead be the last trip that still picks up passengers at the stop, so riders are not told they can board a trip that only drops off.

Today, when `furthestAway` is flagged `LastTripOfSchedule` and `assumeLastStopNoPickup` is on, `reallyLast` is set to `searchResult[^1]`. That is the same element `LastOrDefault()` already returned, so the condition has no effect and the arrival-only entry is still reported as the last trip. What I actually want is the last result where the stop is not the trip's final stop, meaning `StopSequence` differs from `TripLastStopSequence`. Those entries are the ones where boarding is possible. Using `LastOrDefault` with that predicate keeps the list's ordering and returns null when every result is a terminal arrival. The null-conditional check on `furthestAway` already covers an empty list.

Downstream code that reads `reallyLast` probably has to tolerate null in this new case, and I need to check that. `TripLastStopSequence` also has to be populated on the result type, which probably happens in other files. A test should give a stop whose final scheduled trip terminates there. With the flag on, it should return the prior non-terminal trip. It should also return null when every trip terminates there.